The activity-node view-data services (final node, flow final node, initial node, decision node, fork/join and others) are cluttered with redundant `(IElement)` casts on the source and target entities for the null check, `Name` and `Owner`. This makes the code noisy and harder to read. I'd like these casts gone, with the same read and write behaviour as today.

In the query path, the service tests `(IElement)sourceEntity != null`. It then reads `Name` and `Owner` through `((IElement)sourceEntity)`, and uses the owner to set `OwnerEntityId` through `EntityService.GetEntityId`. In the update path, it assigns `((IElement)targetEntity).Name`. `Note` is already read and written straight on the entity, with no cast. As a comment in the fork/join service says, casting to `IElement` does not change the null test. For `Name` and `Owner`, the casts are probably redundant too, because the entity type likely already exposes them through its `IElement` inheritance. I need to confirm that before removing the casts. If the entity type implemented these members explicitly, or hid them with `new`, dropping the cast would change which member is used or would fail to compile.

I'm making the same edit in every sibling node service, not just this one, so they stay consistent. Where a service has extra fields, such as `ForkJoinKind`, those fields stay as they are. The null/new-node branch, depth-1 grandchild count preloading, the element sub-query and the optional element update are all untouched. Behaviour should be identical. Existing tests should pin that down: reading a node with and without an owner, reading with a null source, and updating a node's name including a null value.